The scene-building helper that makes box-shaped objects takes a parent argument, but every place that calls it passes null. That argument only clutters each call and hints at a parenting option nobody uses, which makes the scene code harder to read. The helper should be simpler to call. The built scenes must not change: terrain, launcher enemies and ring targets keep the same names, tags, positions, sizes and colliders, and stay at the top of the hierarchy.

Right now `Box(name, tag, parent, position, size)` passes `parent` straight on to `Make`, then sets the tag and local scale and adds a `BoxCollider`. Every call I know of passes null for the parent: the 2000 by 2000 "Terrain" slab, the launcher root in `Launcher`, and each ring object in `Target`. So the parameter carries no information and only makes readers ask whether some box is meant to be nested. I'll drop it from `Box` and have it call `Make(name, null, position)`. That keeps each box at the scene root, as it is today. I'm leaving `Make`'s own parent parameter alone, because other code in this class probably relies on it for real nesting (the model and rocket parts under a launcher, for example).

An overload or a default value of null would also remove the noise from the calls, but it would keep a parenting option alive that nothing uses, so I'd rather narrow the signature outright. Before I do, I need to search the whole project for other callers of `Box`. A call that passes a real transform would stop compiling, and that caller would need its own parenting step. A test should build the scene and check that the terrain, launcher roots and targets have no parent and keep their positions, scales, tags and box colliders.